Common popups have no visible form. The manager keeps a stack of confirm, yes/no, action, ad and toast popups, but it only writes the message to the log, so players never see a popup and can only answer it through code. I want the popup shown on screen, using a prefab view with a title, message, button texts and an optional icon on the yes button. It should always show the newest popup, hide itself when nothing is pending, and show only the buttons that fit each popup type. Callers that show a cost or a destination on the yes button should be able to give the icon and yes text without first passing an empty title.

Today the Instance getter looks for an existing CommonPopupManager. If there is none, it makes an empty GameObject, marks it DontDestroyOnLoad and adds the component. StartPopup builds a PopupInfo and pushes it onto popupStack, or starts Toast_Coroutine for a toast, which pushes, waits ToastTime and removes. OnClick_Yes and OnClick_No pop the last entry and run its yes or no action, and a CONFIRM always runs the yes action. Nothing ever reaches the screen. The class comment says as much: the message goes to the log and the buttons are just the two methods.

My plan is to make the manager live on the root of a prefab, UI/popup_common, loaded from Resources and instantiated in the getter in place of the bare GameObject. The scene references become public fields: set_popup as the panel, labels for title, message, yes and no, the icon sprite, and the two button objects. I considered building the UI in code from the empty object, but that path gives no way to lay it out or style it, and a prefab keeps the look editable. I'll read the component back with GetComponent rather than AddComponent, and call Refresh right away so a freshly loaded view starts hidden.

Refresh only mirrors CurrentPopup, which is the top of the stack. With no popup it deactivates set_popup and returns. Otherwise it copies the texts and the icon name, hides the icon when the name is empty, hides both buttons for a TOAST, and hides only the no button for a CONFIRM. It has to run after every change to the stack: the push in StartPopup, both the push and the removal in Toast_Coroutine, and the pop in the click handler. In the click handler I'll call it right after RemoveAt and before the action runs. That way, if an action opens another popup, its own StartPopup refreshes again and the newest popup wins. When a toast expires under a newer popup, Remove drops it from the middle of the stack and Refresh still shows the top, so that case looks fine. The FindObjectOfType path skips the initial Refresh, so a manager placed in a scene probably needs set_popup set up to start inactive. That is worth a look.

I'm also reordering StartPopup's optional parameters to icon name, yes text, title, no text. The icon and yes text, such as a cost beside its icon or where an ACTION leads, are the ones callers actually pass. The types stay the same, so a positional call written for the old order still compiles and silently moves the title into the icon, the no text into the title and the icon into the no text. Every caller that passes these positionally has to be found and updated along with this.

The stacking test should go through the view instead of calling OnClick_Yes directly. After two YESNO popups the message label should read "second". Sending OnClick to bt_yes should answer that popup and leave "first" showing, which assumes the prefab wires the button to OnClick_Yes. After IsClose closes the remaining one, set_popup should be inactive, a second IsClose should return false, and the answers should read "2y1n".